Deleting a talk given by one of our speakers at another congregation fails when the host congregation of that programme entry has no admin (coordinator) set. Nothing is deleted and the other congregation's admin is never notified. The deletion should go through, and the notification should still reach the admin who needs it, even though the host side has no coordinator.

Before deciding who to notify, the delete handler reads the code, user name, strong password and mail of both congregations' coordinators. The external side is guarded with a null check on `CongregazioneEsterna`, and earlier there is an alert when the external admin is missing. The internal side dereferences `programma.Congregazione.Coordinatore` directly. Only one set of values is used afterwards: `codice` and `mail` pick the external ones when `IsInterno` holds. Even so, a host congregation with no coordinator throws before that choice is made, although its values are probably not needed in that case.

The smallest fix is null-conditional access on the four internal reads, so they become null instead of throwing. I am not reorganising the block to read only the chosen side. I still need to check that later code tolerates a null internal value in the branch that uses it. The test should seed a programme whose host congregation has no admin, delete it from the external view, and check two things: the row disappears, and exactly one notification is sent, tagged with the external admin's code plus the partition.